In the controller-status processor, the flag passed to the availability update is named isOffline, and its comment says "available" sets it to true. The command treats that value as availability, so the code reads as if it sends the opposite. Name and comment should say what is actually passed, with no change in behaviour.

Today the processor returns early for network devices. Otherwise it computes a boolean that is true unless the message value equals "comm_error" or "active", ignoring case. It calls the variable isOffline, and the comment explains it in offline terms. That boolean goes straight into UpdateControllerAvailabilityCommand, along with the controller's external ID from ToControllerId and the message timestamp. The command carries availability, so a reader concludes that "available" marks a controller offline. I should check the command's parameter name to confirm it is probably an availability flag. I am not inverting the expression. Flipping it would silently change what every controller reports, and the goal here is only to make the code say what it does.

So I rename the variable to isAvailable and rewrite the comment. It should state that availability is false only for "comm_error" or "active" in any case, and that every other value, including "available", counts as available. The expression and the call stay exactly as they are. A null value falls through both Equals checks and yields true, and a test should pin that down. It should also show that "available" gives true and that mixed-case "Comm_Error" and "ACTIVE" give false. A separate test should confirm network devices never reach the handler.